The code that merges a light and a dark icon into one themed SVG is hard to follow because several names say something other than what they hold. The cache wrapper is called a vector though it holds merged markup. The light tag's text is called a document. A flag set by class, style or color attributes is called "drawn". Others are "itHolds", "were" and "rest". I want these names to describe what they hold, with the comments kept in step. The merging must behave exactly as it does today.

Of asks a ConditionalWeakTable keyed by glyph instance for the glyph's merged markup. On a miss it calls Together with the light and dark markup when DarkMarkup is present, and stores null otherwise. The result is wrapped in a small private sealed class, so a null result is cached as well and a failed merge is not tried again. Write handles one pair of matched tags. A closing tag, a comment or anything without a name is copied only if both sides hold the same text. For an opening tag it collects the attributes whose light and dark values differ. Each of those must be a colour on an attribute that takes a colour. The tag is then rewritten with currentColor, plus an icon-themed class and style custom properties.

Nothing here is broken in behaviour. The trouble is reading it. The wrapper class is named Vector, which suggests a path or a geometry type, but it holds merged markup. So I rename it Merged. documentLight is the text of a single light tag, not a document, so it becomes lightTagText. drawn is set when an attribute is class, style or color. The comment already talks of a shape "styled by class, style or color", so styled fits. itHolds is true when every change is the same light/dark pair, so onePair says that directly. In the rewrite loop, were is the offset up to which the light tag has been copied, so it becomes copied. rest is where the attributes group begins within the tag, so it becomes attributesAt. The comment that explains the offset shift names that variable, so it has to change with it.

I keep the wrapper as a class and only rename it. Replacing it with a bare string would not fit the design. The table needs a reference-type value, and the point of the wrapper is that a null result is still stored. I also leave the regex helpers, Together, TheSame, TheSameText and the Fill and Stroke constants alone. Their names already read correctly, and changing them would widen a change that is only about clarity.

Every rename is local to this file. The wrapper class is private and the renamed variables are locals of Write. No other file should need touching. I still check that none of the new names clashes with an existing local or member. I also check that the named argument count and the lambda parameter pair stay as they are.

The logic must come out the same, so I read the conditions again after renaming. The styled check only matters once at least one change exists. When there are no changes, the light tag is appended as it is, even when it carries class or style. Also, strokeAs is only looked up when there is not one single pair. The whitespace test before the appended class still looks just before the suffix, and the suffix is two characters for "/>" and one for ">".

The existing tests of the themed output should pass unchanged. It would help to have tests that pin each branch the renamed variables govern. One is a tag whose changes are one colour pair. One is a tag that differs in exactly fill and stroke. One is a differing tag that already has a class or style, which makes the merge give null. One is a comment that differs between the two documents. A self-closing tag and a tag ending in ">" after whitespace would fix the suffix and spacing handling.